The device-selection tests overlap unevenly. The test that checks devices are saved and restored also clears the line-in device and checks its slider, which muddies what it covers. Meanwhile the test for clearing the playback device never checks that the playback volume slider drops to zero. Each test should check one behaviour fully.

Today the first test picks a playback device, checks that loopback follows it, then switches cboLineIn to index 1 and back to 0. It asserts that tbLineIn is disabled, that its Value is 0, and that the mixer has no LineIn device. After reopening the form it also checks that cboLineIn.SelectedIndex is -1. That clearing logic is the same pattern the later playback test already covers: choose index 1, return to 0, assert that tbPlayback is disabled and that the mixer has nothing for Playback. But the playback test leaves out the check that the slider value resets, which is the one part the line-in block adds.

So I'll take the line-in steps and the reopen assertion on cboLineIn out of the persistence test. It then only covers what is saved and restored: playback, loopback following playback, and the microphone text. I'll add an assertion that tbPlayback.Value equals 0 to the clearing test, next to the existing Enabled check. The pinned behaviour is that clearing a device disables its slider, sets it to zero, and removes the mixer association. No product code needs to change.